Downloads from servers that send no Content-Length header, such as chunked replies, silently return nothing. DownloadData gives an empty string, and DownloadFile deletes any old file and then saves nothing. Such replies should be downloaded normally. A failed size check or a reported length of zero should still skip the download, as it does today.

Both DownloadData and DownloadFile first call GetFileSize and only fetch when the result is above zero. GetFileSize opens the stream, reads the Content-Length response header and converts it with Convert.ToInt64. When the header is absent, the lookup gives null and the conversion gives 0. An exception is logged and also gives 0. So a server that streams without a length looks exactly like a failure or an empty file, and the download is skipped. For DownloadFile this is worse, because the existing file has already been deleted before the check.

I want GetFileSize to tell the missing-header case apart from the others. I'll have it return -1 when the header is null, and leave 0 for both errors and a real zero length. Then both callers change their test from greater than zero to not equal to zero. That way -1 falls through to the actual download. Dropping the size check altogether would also have worked, but it would lose the cheap bail-out on unreachable URLs and on explicitly empty files.

The comments in both places need to say what 0 and -1 now mean. A test should run a local HttpListener that replies with SendChunked and no Content-Length. It should check that DownloadData returns the body, that DownloadFile returns the save path, and that the saved file holds that same body. The existing test with a normal length header must keep passing.